The task manager has to hand each operation to the worker that executes its operation type. Today the registry client can look up a service only by its service name or by event type. It cannot look up a service by operation type. There is a second problem: when the Master process hosts the registry itself, it registers its own services over HTTP before it is listening, so that registration fails.

The registry client currently offers GetService(ServiceName) and GetServices(ApplicationEventType), but nothing that goes from an OperationType to the ServiceInfo that executes it. The new TaskManagerService needs exactly that mapping, so it can post each operation to the registered worker. So I am adding GetService(OperationType) to IRegistryClient and to this implementation. It follows the existing pattern: a PostHelper.GetRequest against a new GetOperationServiceUrl route (operations/{id}). The registry controller presumably has to serve that route, and that still needs a check.

RegisterService always posts to the registry URL. When _registryHostUrl equals _serviceBaseUrl, the caller is the registry's own process. That process registers before it listens, so the post has no listener to answer it and throws before EnsureSuccessStatusCode is reached. Retrying or delaying registration until startup finishes would tie startup order to HTTP. Instead I add the info directly through ServiceRegistryController.Add and return early. The comparison is a plain string equality, so a trailing slash or a different host spelling would skip this path. Tests should pin down both paths and the operation-based lookup URL.